On systems set to a locale that uses a comma as the decimal separator, such as German, the speeder respawn records its position with commas inside the numbers. That corrupts the comma-separated persistent data, and the speeder ends up misplaced or fails to load. Number formatting should not depend on the player's locale.

When the speeder respawns, the coroutine builds its persistent data with an interpolated string: spawnPosition.x, spawnPosition.y, a random angle from Random.Range(0, 360), and machineRoomName, joined by commas. Interpolation formats floats with the current culture. Under de-DE a value like 2.5 becomes "2,5", so the field separator and the decimal separator collide, and whatever later splits this string on commas reads the wrong fields. The angle is an integer, so it is not affected. The float coordinates are.

I will format with string.Format and CultureInfo.InvariantCulture so the output never depends on the machine's locale. I am not adding a different separator because other save strings use the same comma layout. Some readers, such as FloatParse, replace commas with dots before parsing. That only works when each field is already split cleanly. Those readers and float.Parse of the castReach token also need to use the invariant culture.

A test should set CurrentCulture to de-DE and use non-integer values, such as a castReach of "4.5" rather than "4". It should then check that the results are still correct.